Document number generation reads the same documents from the database twice. One read finds the highest sequence used this year. A second, nearly identical read finds every number ever issued for that company, type and prefix, so a number used in an earlier year is not issued again. The second read already covers the first, so each new number costs an extra round trip. I want one read to do both jobs, with exactly the numbers issued today: the same year-based sequence, the same skipping of numbers already taken, and archived documents still counted.

Right now the generator runs two queries against db.PrimaryDocuments. The first filters by CompanyId, DocType, DocNumber starting with patternPrefix and DocDate.Year equal to currentYear, and returns the numbers. A regex over those numbers gives maxSeq. The second query drops the year condition and otherwise repeats the first. It builds takenNumbers, and nextSeq keeps climbing while the padded candidate is already in that set. This guards IX_PrimaryDocuments_DocNumber_Unique, because numbers are unique across years. The first query's rows are a subset of the second's, so the extra round trip adds nothing.

I'll keep a single query without the year condition and project both DocNumber and DocDate.Year. The year filter then moves into memory: the maxSeq loop only looks at rows whose Year equals currentYear, and the collision loop checks the full list. A row dated in another year never raises maxSeq but still blocks its number. Archived rows stay in, since the kept query probably still carries IgnoreQueryFilters, as the comment about archived documents says. I'll check that. Projecting DocDate.Year should translate in EF. I could instead pull DocDate whole and take the year client-side, but the projection keeps the rows small. The collision check becomes a linear Any over the list. That's fine for these sizes.

A test should pin down the year rules. A document numbered 0005 but dated last year must not push this year's sequence past it. If this year's max is 0004, the generator must skip 0005 and return 0006. An archived document with a later number must also block that number.